Across the reaction animations, the moment a reaction "lands" (0.55 seconds in) is typed out as a bare number in many separate places: beat and word timing helpers, particle bursts that fire on impact, and screen shakes. To move that moment, someone has to find every copy by hand, and any copy they miss leaves effects out of sync with the motion. The landing moment should be defined once and every effect timed to it should follow it. Today's timing must stay exactly as it is, so nothing looks different on screen.

Right now several reactions compute their rhythm from a literal .55f. Ha and Stomp both return .55f plus beat divided by 4.55, and Word returns .55f plus word divided by 2.5. These are what the beats, words and drops are scheduled from. Elsewhere a Sparkle emitter and a Dust emitter each have SpawnStart set to .55f, and the "angry" reaction's second Quake starts at .55f. All of these mean the same thing: the instant the launched body arrives. Nothing ties them together except the matching number.

My fix is to give that instant one name, Hit, and use it wherever .55f means the landing. I am not just editing each literal, because that keeps the problem: the next retime needs the same hunt again. The layout code is getting the same treatment, with its 0.35, 2.6 and 190 values becoming named ReactionAnimCore members (LaunchEnd, SettleEnd, AnchorDx). Hit should sit beside those so the timeline is described in one place. Where exactly Hit is declared, and that it is reachable from these reaction definitions without qualification, still needs a check.

The main care point is not replacing .55f blindly. Only values that mean "the landing" become Hit. The other angry Quakes at .383f and 1.2f, the scream value of .67f, and durations such as the .3f spring or the .06f spawn length are separate timings and stay literal. Their meaning is different even where a number happens to look close. The per-beat spacing of 4.55 and per-word spacing of 2.5 also stay as they are; only the offset they start from becomes named. Hit must equal exactly .55f, or every beat, word and impact effect shifts.

A test should pin the behaviour down. Ha(0), Word(0) and Stomp(0) should each equal .55f, and later beats keep their current spacing. The Sparkle and Dust emitters' SpawnStart and the second angry Quake's start should match those helpers' zero value. Ideally the test also samples a few frames of the affected reactions and compares them with the current output, to show nothing moved.